Every DAO method that reads rows into model objects repeats the same boilerplate: query a DataTable, cast its rows to DataRow, map each row to an object and collect the results into a list. The duplication makes these methods noisy and easy to get wrong. Reading a list of typed objects should take a single call.

In this file, GetAll runs a query against danh_muc filtered by the class name, gets a DataTable back from KetNoiCSDL.LayBang, casts the rows to DataRow, maps each one through KetNoiCSDL.Doc<Item> and calls ToList. The same chain shows up in the province, district, commune and menu DAOs. The single-row lookups use a variant that checks Rows.Count and returns null when it is zero. I plan to add one generic helper next to LayBang in KetNoiCSDL. It takes the SQL and the parameters and returns a List<T>. It needs a new() constraint, which probably matches what Doc requires. The single-row lookups can then use FirstOrDefault, which still returns null when no row comes back.

With the helper in place, this file no longer needs the System.Data import. System.Linq and System.Collections.Generic still have to be present where the helper and the callers use them. The behaviour must stay the same: same SQL, same @loai parameter, and rows in the same order. A test should check that GetAll still returns value/text items ordered by thu_tu and then ma, and that an empty result gives an empty list, not null.